When a PostgreSQL import configuration is the default and "search items directly on DB" is turned on, counting cannot find items in the configured table. The table picker in the SQL configuration lists bare table names, but PostgreSQL tables live in a schema and are read with a schema-qualified name. The result is that direct searches against such a table fail. Picking a PostgreSQL table should give a name that the reader can query. Typing part of an item's name while counting should then find it and let a quantity be entered.

Today the view model that fills the table list opens the connection, calls GetSchema("Tables"), drops rows whose TABLE_TYPE contains "VIEW", and keeps only TABLE_NAME for every provider. For PostgreSQL that loses the schema. The comment I plan to add says that SqlService reads these tables as Database.Table. I still need to check how SqlService builds its query. My guess is that with a bare name the direct search on the database misses the table, or ends up pointing at the wrong thing.

I can fix this in the picker or in SqlService. Changing SqlService so it prefixes a schema itself would mean guessing "public" or adding a setting, and configurations that already store names would need thought. The schema collection already returns TABLE_SCHEMA for PostgreSQL, so I'll make the picker build TABLE_SCHEMA + "." + TABLE_NAME only when _configuration.Provider is PostgreSQL. Other providers keep the bare TABLE_NAME. Saved PostgreSQL configurations that hold a bare name are not migrated, which is worth noting.

The test should pin down the full user flow against a real database. It creates a uniquely named table in the stock database with code and title columns and two rows. It saves a default import configuration whose Table is "public." plus that name, maps Barcode to code and Name to title, and turns on the direct-search switch in Search settings. It then starts a single-entry count and types "Bre". The test asserts that the barcode and name entries show '222' and 'Bread', and that a quantity of 3 appears in the list row.